The controller actions for cash slips (KasaFis) each store the IslemYap result in a temporary and return it on the same line, and the sibling slip controllers show the same habit in several different forms. The actions should return the awaited IslemYap call directly, so this controller reads like the others and stays easy to scan. Routes, signatures and response envelopes must not change.

Today each of the four KasaFis actions (GetKasaFisList, GetKasaFisDetayList, KasaFisSil, KasaFisEkleGuncelle) writes `var islemSonucu = await IslemYap(...); return islemSonucu;` on a single line. It is harmless, but it is noise, and two statements sharing one line is easy to misread. The other slip controllers carry the same pattern or their own versions of it: the same one-line `islemSonucu` local, a `cevap` local, or an explicitly typed `i` with a generic argument or a `new Func<Task>` cast. I want one shape everywhere, `return await IslemYap(() => ...)`, and this file is one piece of that sweep.

The simplest fix is to return the awaited call directly. I keep the `await` rather than returning the task, because each action's declared return type (Task<IslemSonucu> or Task<IslemSonucu<KasaFisDetayResult>>, for example) has to stay exactly as it is, and keeping the await also keeps the async method shape unchanged. The lambdas are passed as before, so overload resolution between the generic and non-generic IslemYap should come out the same as it does now. Nothing about routes, parameters or service calls changes, so behaviour should be identical. A quick build is the real check here. An existing endpoint test for a list call and a delete, if there are any, should still pass, confirming that the envelope comes back unchanged.